When a print-page handler sets Cancel on the printer page event wrapper, the print job is not cancelled. The value stays on the wrapper and never reaches the underlying print event. Setting Cancel should really cancel printing, the way the existing HasMorePages pass-through already works.

PrinterPrintPageEventArgs wraps the framework print-page event in `_e`. Today Cancel is an auto-property. The constructor seeds it once from `e.Cancel`, and the comment there even admits that changes are never written back. A handler that sets `Cancel = true` on the `IPrintPageEventArgs` therefore only changes a private copy. The printing machinery reads `_e.Cancel` and keeps going. The property documented just below already reads and writes the wrapped event directly, and it notes that doing so is what makes the print job respond, so Cancel is the odd one out.

I'll make Cancel delegate to `_e.Cancel` in both the getter and the setter, and update the constructor comment to match. The constructor's `this.Cancel = e.Cancel` line then just writes the event back onto itself, which does no harm, so I'll leave it. Syncing back after the handler returns would be the other option, but it needs a hook this class doesn't own. A test should set Cancel through the interface and check that the underlying event's Cancel changes. It should also check that a change made directly on the event shows up through the wrapper.